In the FTP client code, the download and upload routines and the two directory-listing routines use cryptic local variable names. The transfer buffer length is held in a variable called `p`, and the listing code collects lines into a `Queue` called `ar` while reading into a string called `str`. Anyone maintaining the transfer and listing logic has to work out from context what each of these holds. The wanted outcome is that these locals have self-describing names that say what they hold. Behaviour must stay exactly the same: same buffer size, same read calls and same directory parsing.

The download routine declares `int p = 0` and later sets `p = 8192` before allocating `Arr = new byte[p]`. It then passes `p` by reference to `ds.Read(ref Arr, ref sOffset, ref p)`, both before the loop and again inside the try block within the loop. The upload routine declares `int p` without an initial value, sets it to 8192, allocates `Arr`, and passes it to `oFile.Read(Arr, sOffset, p)` before and inside its loop. In both places `p` is simply the buffer length. The single letter hides that, and it matters most where it is passed by `ref`, since a reader wonders whether the callee changes it.

The two listing routines follow one pattern. After `ProcessTYPE('A')` and `ProcessLIST` succeed, they open `m_FtpDataStream`, read lines until `ReadLine` returns null, enqueue each line into `ar`, check `m_FlagAbort`, and finally hand `ar` to the `CFtpDirectory` constructor. The names `ar` and `str` are vague; `ar` even suggests an array, although it is a `Queue`.

My plan is a pure rename: `p` becomes `BufferSize`, `ar` becomes `lines`, and `str` becomes `line`. `BufferSize` follows the PascalCase style this code already uses for locals such as `BytesRead`, `Arr`, `TotalStepSize` and `StepSize`. For the listing pair I use lowercase `lines`/`line` to keep them short. I considered a shared constant for 8192, and I considered renaming `Arr` as well. Both would widen the change beyond naming the unclear variables. A constant would also change how the `ref` argument to `ds.Read` works, because a `ref` argument must be a variable. So the local has to stay.

Edge cases are mainly name collisions. `BufferSize` must not clash with an existing field or property on the class. If one exists, the local would silently shadow it inside those methods. That needs a check before I commit to the name. The same applies to `lines` and `line` in the listing methods. The `ref BufferSize` call must keep passing the very same variable, since `ds.Read` may modify it and the loop's later read would see that updated value. Renaming keeps those semantics intact. The upload routine's uninitialised declaration remains as it is; it is assigned before first use.

Nothing outside these methods should need to change, because only locals are renamed. The `CFtpDirectory` constructor and `ds.Read` signatures are untouched. Both listing routines must be renamed consistently, including the `Directory = new CFtpDirectory(..., lines, Downloaded)` calls. Every use of each old name must be caught, so that no stale reference to `p`, `ar` or `str` remains in these methods. The compiler will flag any I miss.

For verification, the existing behaviour is what a test should pin down. A download and an upload of a file larger than 8192 bytes should produce byte-identical output, covering the multi-iteration loop and the resume offset from `LocalStartFile`. A directory listing should yield the same `CFtpDirectory` entries as before, in the same order, since the queue preserves insertion order. The timestamp lookup from `Directory.Files[0]` in the second listing routine should also return the same value.